When data is added, or the maximum package size changes, and the stored data is past due, the immediate push fires only while the component is not running. A push should only happen while it is running, as the running check suggests. Otherwise past-due data is pushed at the wrong time and held back at the right time.

Three places share the same guard: the method that sets `maxPackageSizeBytes` and two later methods that set `successful`. Each calls `PushDataAsync` only when `canSendNow` is true, `CheckIfRunning()` is false, and `CheckDataPastDue(this.timeInterval, this.maxPackageSizeBytes)` holds. The negation is the problem. If `CheckIfRunning` reports whether the sender is active, as its name suggests, the push runs only when the sender is inactive. I still need to confirm what `CheckIfRunning` returns and whether it has side effects.

The fix is to drop the negation in all three guards and leave `canSendNow` and the past-due check as they are. I considered inverting what `CheckIfRunning` returns instead. I rejected that because other callers probably depend on its current meaning, and those callers still need a look. Tests should cover four cases. With `canSendNow` true and data past due, a push happens when running and none when stopped. With `canSendNow` false, no push happens. With data not yet due, no push happens.